When a user denies the device authorization, or the device code expires, the access token polling never stops. It keeps polling every few seconds indefinitely and logs the same error. Polling should stop on any error other than a pending authorization, so the app doesn't hang or spam the endpoint.

The polling loop in AccessTokenManager is a bare while (true). It waits a fixed 5 seconds, polls the token endpoint, and exits only when the response's status reads as 0. Any other response just logs atslResponse.message and loops again. That is right while the user hasn't acted yet. A terminal error, such as a denied request or an expired device code, will never turn into success, so the loop spins forever. The fix is to treat "authorization_pending" as the only message that means keep waiting, and to return on anything else.

I'm choosing to whitelist the one pending message rather than list the terminal errors. An unknown or new error then ends the loop instead of hanging it. One catch: if the server ever sends a "slow_down"-style message, this will also stop polling. That probably needs a look. I'll update the loop comment to match the new behaviour. A test should check three cases: a pending response keeps polling, a denied or expired response returns, and a status of 0 still yields the token.